When one FTDI device is open and a different USB device is plugged in or unplugged, the collector reports the open device as removed. An open device should stay listed and open, with no spurious removal event, when another device's USB event arrives.

NotifyUSBConnected currently calls SearchHandles on every USB insert or remove notification. It then compares the result against Handles to work out what was added and what was removed. The D2XX instance is shared, and while a device is open through it the search lists nothing. The open device therefore goes missing from the search result and is reported as removed, even though the event came from an unrelated device.

The simplest fix is an early return when ftdi.IsOpen, which keeps the list as it is. I could try to merge the open handle back into the search result, but the search cannot be trusted at all while the instance is open, so skipping the update is more honest. The cost is that attach and detach events of other devices go unreported while a device is open.

While I'm in the stop logic, I'm also fixing the copy-paste slip there: it nulls _wInsert twice, and the second one should be _wRemove.

The test opens the default device in BootMode and attaches then detaches another serial. It asserts that no event arrives within 2000 ms and that the device is still open, then closes it.